The status effect names for the tome's cooldown and for the "nowhere like home" effect are typed out as string literals every time the portal code opens the door, refuses an open, closes the door, or clears effects on reset. Item and piece names for the tome, the mysterious tome and the door are repeated the same way across the mod. One typo, or a rename that misses a site, would quietly break the cooldown or the return trip with no error. Each of these names should be written once, so every site agrees on it.

In this file the refusal check, the door-opening path, the close path and the reset path each hash a literal effect name on the spot. "SE_TomeRests" and "SE_NowhereLikeHome" are each typed several times. The opening path removes both effects and then adds them again so their timers restart. The close path removes only the home effect and leaves the cooldown alone. Nothing makes these sites use the same spelling. If the open path wrote "SE_TomeRest" while the refusal check read "SE_TomeRests", the tome would never rest and nothing would report it.

I'll refer to both names through the shared `Content` holder, as `Content.SeRest` and `Content.SeHome`. The item lookups elsewhere are moving to `Content.TomeName`, `Content.MysteriousName` and `Content.DoorName` at the same time. I'll keep calling `GetStableHashCode()` on the constant at each site rather than caching the hashes. That keeps this change a plain substitution that can't alter behaviour, and the hashing cost doesn't matter on these rare paths. The values in `Content` must be exactly the current literals. The effects are probably registered under those names somewhere, and existing saves and other clients hash the same strings. The registration site probably needs to switch to the constants too, which I still need to check. The remove-then-add order stays as it is, and so does the close path's choice to leave the cooldown in place.

Some literals stay. The display-name fallback for the mysterious tome still compares against raw strings such as "Mysterious Tome", and that's fine because those are item-name matches, not prefab keys. For testing, the key point is that effect names and hashes don't change. After opening the door, the player should have both effects. A second open during the rest should be refused with "The tome is not ready." Closing the door should drop the home effect but keep the rest effect. A reset should clear both.